The shrink-and-disappear coroutine in MoveToAlt7 uses opaque local names, endVar, endVar2, t and t2, for the target scale and the per-frame scale of both the object and its hit particle effect. This makes the shrink logic hard to follow. Sibling enemy scripts use equally vague but different names for the same values. I want clear names that match across all these scripts, and no change to how anything behaves.

The coroutine reads startScale from transform.localScale and takes a tenth of its x as the final size. It takes a tenth of hitParticleFX1's current x scale as the effect's final size. Then it loops while Time.time is below startTime + totalTime. Each frame it lerps the object from the fixed startScale.x and lerps the effect from its current x scale, applying each value uniformly on all three axes. After the loop it sets the object's scale exactly to the end value, decrements GameControl.control.availableTargets and destroys the gameObject. Nothing here is broken. The difficulty is that endVar versus endVar2 and t versus t2 say nothing about which one belongs to the object and which to the effect, and "t" wrongly suggests a time fraction. I'm renaming them to endScale, fxEndScale, scale and fxScale. These say what each value is and mark the particle values with an fx prefix.

This is a pure rename, so the per-frame values, the loop condition, the final assignment, the counter decrement and the destroy all stay the same. The effect's lerp still reads its current scale each frame, and its scale is still not set explicitly after the loop. I'm not touching either of those here. MoveToAlt4, MoveToAlt8, MoveToAlt8_Event1, MoveToAlt9 and MoveToTutorial get the identical rename so the family reads consistently. A test, or a quick play-through, should confirm these things are unchanged: the object ends at a tenth of its starting x scale, availableTargets drops by exactly one, and the object is destroyed.